Several tests reset the configuration singleton partway through a run so that it rereads a file written by the test. Configuration should be read once per process, and the tests should stop depending on an in-process reset. The test for a URL start refused by the configuration is also weak. It passes when the program fails to exit within a few seconds and prints no "Logged on". It never checks that the refusal kept a temporary service out of the landscape. That outcome should be pinned down in a program run over its own configuration folder.

Today the startup test calls NwbcConfiguration.Reset() after logging on to DEV and then asserts that LAST_USED_SYSTEM_ID holds TestSystem.DevGuid. The refused-URL test starts nwbc.exe under mono with NWBC_CONFIG_DIR pointing at a "refusing" folder. That folder holds a configuration with ALLOW_TEMPORARY_CONNECTIONS read-only False. The test closes stdin without writing any input, waits 5000 ms, kills the program if it is still running, and asserts that it did not end and printed no "Logged on". It reads stdout only after the wait, so a chatty program could block on a full pipe. Its pass condition is "the message box held the process", which could also mean anything else that hung it.

The need comes from configuration no longer being something tests reload on demand. I am dropping the Reset call here. The assertion on LAST_USED_SYSTEM_ID then reads the instance already in memory, and the write-through across a real restart is covered elsewhere by running the program twice over one folder. For the refused start I am using the shared helper in TestSystem, which starts the process the same way. That helper writes the input before closing stdin, reads stdout asynchronously, and reports whether the run ended. I am not rebuilding that process code inline a second time. The "refusing" folder also needs a landscape. WriteLandscape now takes a target folder, so I write the sample landscape there, with the backend port substituted.

The new assertion is on the effect that matters: Landscape.xml in that folder must not contain "temporary". I am deliberately not asserting on `ended` any more. The comment still says the message box holds the program until the user closes it, but whether it closes by itself within 5000 ms is incidental. Feeding "demo\nwelcome\n" makes the check meaningful, because a start that wrongly went ahead would have credentials to log on with and would probably save a temporary service. One detail still needs a look: Landscape.xml is the file name WriteLandscape produces through LandscapeAccessor.FileName. The check depends on the two matching.

A smaller point: the landscape-reuse test already runs asynchronously, so I am awaiting ResetInstance() instead of blocking on Wait(). Elsewhere, other tests that wrote a configuration file and reset need the same treatment. They can set the properties on the live instance and restore them in a finally block, or run the program out of process.